When the designer converts a construct and the line above it is not empty, the blank separator line ends up above that preceding line rather than between it and the converted code. The blank line should separate the preceding code from the construct.

In M_convert_construct I step X_line_nr back by one and check whether that line of F_Text is blank after M_Trim. If it is not, I insert an empty line at X_line_nr and record the same position with M_Insert on the undo stack. Insert at an index places the new line before the existing line there. So the blank lands above the non-empty preceding line and pushes it down, leaving it still touching the construct. The check is on the right line, but the insert is one line too high.

The smallest fix is to add one back to X_line_nr inside the non-blank branch, before both the Insert and the M_Insert call. That way the text and the undo record stay at the same position. I keep the decrement before the check, because that check is correct. Since X_line_nr now differs by one only in this branch, I still need to check how the code after the branch uses X_line_nr. A test should convert a construct under a non-empty line and assert that the blank line sits right after it, and that undo removes exactly that blank line.